When a bonus level unlocks, the notification bar uses the generic "Bonus Levels" menu label as its heading. The notification should instead use the phrase meant for a bonus unlock, so players can tell something new was unlocked. This should also stay consistent with the reorganised phrase table.

The unlock routine calls UserData.Instance.UnlockBonusLevel(bl.id). When that reports a new unlock and a NotificationBar exists, it adds a BONUS_UNLOCKED notification. The heading comes from LangUtil.phrases[(int)Phrases.BONUS_LEVELS], which is the plain section name, and the body is the level's own phrase. The phrase list is being reorganised around FinalStringCount, and other callers are moving to names such as COMPLETE and BACK_TO_MENU. So the heading should point at the dedicated NOTIFY_BONUSUNLOCKED entry. Changing the text under BONUS_LEVELS instead would also change every menu that shows that label.

The guard and the unconditional bl.isUnlocked = true stay the same. Only the lookup index changes. I still need to check that NOTIFY_BONUSUNLOCKED falls below FinalStringCount and has an entry in the Language data for every language. Otherwise the heading would show the "Default phrase: n" placeholder. A test could unlock a bonus level and check that the notification heading matches that phrase and is not a placeholder.